When AddProduct fails because SaveChanges throws, it returns -1, but the product stays tracked in the context. The next SaveChanges for any other operation then quietly retries that failed product. A failed add should leave nothing pending, and the test should check for this.

Right now AddProduct calls transaction.Product.Add on the entity and then returns the result of transaction.SaveChanges(). Any exception is caught and turned into -1, and the detail is thrown away. If SaveChanges throws, the entity has already been added to the Product set, so the context probably still tracks it. A later, unrelated save would then try to write it again. I want the catch block to remove the entity from the set when, and only when, Add actually succeeded. A flag set right after Add covers that. If Add itself throws, there is nothing to undo, and calling Remove could throw again inside the catch.

In the existing test, AddProduct_OnSaveFailure_ShouldReturnMinusOne, I keep the DbSet mock in a variable and hold on to the product instance. Then I can verify that Remove was called exactly once with that same product, alongside the current check that the result is -1.